In the WorkerTests test ThrowingHandlerIsLoggedNotRethrown, the throwing WorkerCompleted handler is built as a separate multi-line local before being passed to Rate. That makes the test harder to read than it needs to be. It should state the whole setup inline without changing what is verified.

The test points MONO_EVENTLOG_TYPE at a temp folder. It then builds an Action(Of Worker) named throwing. That action attaches a WorkerCompleted handler which throws InvalidOperationException("host handler failed"). The test passes it to Rate, asserts the result is not null, clears the variable, and reads the logged files. The named local and its multi-line lambda body take up room, yet the handler is only one Throw statement. I want to pass a single-line Sub lambda straight to Rate, with the throwing Sub nested inside the AddHandler call.

I keep the Sub(result As ComRaterResponse) signature, so the handler still matches the event. The exception message stays the same, because the later log check probably looks for it. VB has to accept a Throw as a single-line Sub body nested inside another single-line Sub. It does, so no parentheses or block form are needed. The test still pins down the same behaviour: a throwing host handler does not break Rate, and its failure ends up in the event log rather than being rethrown.